The settings, about and version-history windows open as modal dialogs, and their handlers do not return until the dialog closes. So UI tests can't reach into them. We want tests to be able to open such a dialog, inspect and drive it, and close it again. That way the settings validation and the version text get covered.

The test helper class already has reflection helpers such as Call, which invokes a private method on a form, plus Run and OpenMain for driving the main window. Calling a handler like Spz or Ab on the main form blocks inside a modal show, though. Nothing after the call runs until a person closes the window. I need a way to act on the dialog while that modal loop is pumping messages. A Windows Forms Timer fits because its Tick runs on the UI thread inside the dialog's own message loop. On each tick I look through Application.OpenForms for a visible form of the requested type. If I find one, I stop the timer, run the check, then close the dialog so the opening call returns.

An assertion that fails inside Tick must not escape into the message loop, because that could tear down the app or leave the dialog open. So I catch it, close the dialog anyway, and rethrow with ExceptionDispatchInfo once open returns, which keeps the original stack trace. This needs System.Linq for OfType. Tests should cover settings validation messages and the about/history version text.